The goods-category chooser builds its filter from the category tree's 分类ID and compares it against 分类ID on the goods side. Goods are linked to their category by the category code (分类编号), so the filter picks the wrong goods or none. It should filter goods by the codes of the ticked categories. The empty-selection check must read the same key.

Right now GetCond asks tree_分类.GetSelectSQL for the "分类ID" column of the ticked nodes. It strips the quotes and builds " (1=0 OR 分类ID = 'x' ...)". The goods side is keyed by category code, though. The new stock-take chooser already filters with goods.分类编号 in (...) using the tree's "编号" values. So this dialog's condition is out of step and does not match goods properly. The fix is to take "编号" from the tree and compare against 分类编号, keeping the same 1=0 OR-chain shape. That way the rest of GetCond and its callers are unaffected. I could switch to an IN list like the other dialog, but the OR chain already works, and changing the column is the smallest correction. The comment example has to follow the rename.

btn_Ok_Click's empty check must ask for the same "编号" key. Otherwise the check and the condition could disagree when a node lacks one of the columns. Codes could in principle contain commas or quotes. Since quotes are stripped before splitting, that still needs a look. A test should tick two categories and assert the condition reads " (1=0 OR 分类编号 = '…' OR 分类编号 = '…')". It should also check that with nothing ticked the dialog warns and stays open.